Two crashes in the trading screen need fixing. Building an order status query fails when the option type is "ALL" or shorter than two characters. Clicking the position maintenance grid while its current row is the header or unset also fails. Both actions should simply skip the option-dependent or status-dependent handling.

Today the order status code only checks that strOpt is not empty before taking the first character as call/put and the second as style. A one-character value makes Substring(1, 1) throw. "ALL" passes the check, and its first two letters get read as a call/put and style, which is wrong because "ALL" means no filter. I'll require a length of at least 2 and exclude "ALL", so filling in SetGetCallPut and SetGetStyle is skipped for those values. Whatever else builds the query probably then treats those fields as unset, but that needs a look.

In fgcPositionMaintanance_MouseDown, GetData is called on the current Row with no check. When Row is 0 (the header) or negative, it either throws or reads the header cell. Requiring Row > 0 before reading "status" avoids that. Tests should cover strOpt values "", "C", "ALL" and "CE", and a mouse-down with no data row selected.